Appends hang for good when ItemsPerTransaction is at least as large as the log queue's capacity. The queue fills before a full batch can build up, so nothing gets written. Appends should keep flowing whatever batch size is configured.

Today the append path pulses the worker only when Count >= ItemsPerTransaction and m_processing is false. The ring buffer holds one item fewer than m_items.Length, so Count can never exceed m_items.Length - 1. If ItemsPerTransaction is at least the buffer length, that condition is never met. The queue stalls full, and appenders waiting for space probably block forever. Dispose would still pulse the worker, but a caller mid-append never gets there.

I'll also wake the worker when Count == m_items.Length - 1, meaning the buffer is full. I won't silently clamp ItemsPerTransaction, which would override the caller's setting. I won't wake on every append either, which would break batching. Because the worker writes up to ItemsPerTransaction items, it drains the whole buffer and then turns m_processing off, since Count < ItemsPerTransaction. The next time the buffer fills, it wakes again. The doc comments on ProcessItems and in the loop need the same wording. The test sets ItemsPerTransaction to 5000 and appends 5000 rows. The queue holds only 4999, so the batch threshold alone can never be reached. The appends must finish within a timeout.